The ride, traffic and resident code in the World partial classes is hard to read and fragile. Several limits and distances reuse constants named for unrelated things, such as a story label cap bounding ride counts, a pose cap bounding stops and seats, and a traffic gap limiting guide height. Ride modes, mover kinds and vehicle kinds are compared against bare numbers. Some locals have misleading names. Each check should plainly say what it means: real thresholds where a borrowed name hides them, and meaningful names where a bare code hides them. Behaviour, including the file format limits, must stay exactly the same.

Today the loader for rides caps the ride count with MaximumTownStoryLabels, stops and seats with MaximumTownStoryPosesPerView, and trains and cars with MostAreaFrames. The visibility check treats targets closer than RideEyeAhead as visible, and the guide sampling skips guides whose vertical distance exceeds TrafficGap. None of these names has anything to do with the place where it is used. Retuning a story label cap or an area frame count would silently change how many rides, trains or cars a town file may hold. That coupling is the real hazard. The readability cost comes on top of it.

The opposite problem sits next to it. Ride modes are tested as 2, 3 and 4, mover kinds as 5 and 6, and the vehicle kind that excludes a figure from getting a resident slot is 6. A reader has to know the format by heart to follow the drop tower limiter or the seat reservation. So I go two ways. The borrowed constants become literal values, each with its comment saying what the number guards. The bare codes become named members on the types they describe: RealTownRide.Cable, Motion and Lift for modes 2, 3 and 4, RealTownRideMotion.Drop and Roam for kinds 5 and 6, and RealTownVehicle.Life for vehicle kind 6. I could have invented a fresh private constant for every threshold instead. But most of these limits appear once, right beside a comment that explains them, and another layer of names is exactly what caused the confusion. Enum-like codes are different, because they recur across files and mirror the binary format.

The point that matters most is that every value must stay equal. From the comments and call sites, RideEyeAhead is probably 0.1, TrafficGap 1.2, MaximumTownStoryLabels 256, MaximumTownStoryPosesPerView 64 and MostAreaFrames 16. I need to confirm each against its declaration before writing the literal. The same goes for the new members: Lift must be 4 so that the "mode > Lift" rejection still refuses only modes above 4, and Roam must be 6 so that the mover check still accepts kinds 0 through 6. The comparisons keep their exact operators. The strict "distance < 0.1f" stays strict, "vertical > 1.2f" stays strict, and the count checks stay "greater than". If any new member has an integer type different from the byte or int it is compared against, the comparison must still compile without changing its meaning.

This has to happen consistently across the partial class. The seat reservation file uses the same borrowed names: 256 for the NPC seat cap, 0.1 for the queue-spot distance, and HorseGravity, presumably 12, for the hold extension. The traffic file uses BusWindowTurn, HorseBack, TrafficGap, RideEyeAhead and HorseDrop in the same way. I replace those too and update the comments that quote the old names, for example the column-splitting example. Once nothing refers to a borrowed constant, I need to check whether it still has real users before deleting it.

I also rename two misleading locals. The ride car loader's parts_ becomes instances, since it is passed as the car's instance list. In the seat code, tissue becomes seat. Both renames are local and have no effect beyond readability.

A test should pin the loader bounds exactly. It should accept 256 rides, 64 stops, 64 seats, 16 trains and 16 cars, and reject one more of each. Mode 4 must load while mode 5 fails with "Unknown ride mode.". Mover kind 6 must load while kind 7 fails. The drop tower should still be clamped only in mode 3 with kind-5 movers. Figures on a kind-6 vehicle should still get no slot.